The test SenderName_IsSavedWithoutAccents blocks on an async HTTP call with .Result. This ties up a thread and can deadlock or bury a failure inside an AggregateException. The test should await the account lookup so it runs asynchronously and reports failures cleanly.

Right now the test is a synchronous void method. It sets the sender name to "Boutique Éléonore" through _Sms.SetExpediteur, builds an HttpClient with an X-Api-Key header, and calls AccountsClient.GetAccountAsync with _Ctx.IOLicence.CustomerCode, then blocks on .Result to read SenderNameForSMS. That sync-over-async pattern holds a thread for the whole HTTP round trip. It can deadlock under some synchronization contexts, and any exception comes out wrapped in an AggregateException, which makes the failure message hard to read.

xUnit supports async test methods that return Task, so I'll change the signature to async Task and await GetAccountAsync. I'll put the await in parentheses so SenderNameForSMS is read from the awaited account. The using block around the HttpClient stays as it is, and the awaited call inside it still finishes before disposal. The assertion still expects "Boutique Eleonore", so the behavior the test pins down, accents stripped from the saved sender name, does not change. Other tests in the file that use .Result probably deserve the same look later.